The lost-focus command behavior for TextBoxBase elements cannot be turned off. Clearing or unbinding the attached command is meant to detach the LostFocus handler, but the handler stays attached. The element keeps reacting to lost focus, and the static attached behavior keeps a handler on every element it ever touched. If the command is later set again, another handler is added, so the command can run more than once for a single focus loss. Clearing the command should fully stop the behavior, and re-attaching should produce a single handler.

In HandleLostFocusForTextBoxBase, when the value goes from null to a command, the code subscribes a lambda to element.LostFocus. That lambda reads LostFocusCommandProperty and LostFocusCommandParameterProperty and dispatches ExecuteCommand through element.Dispatcher.BeginInvoke. In the removal branch, the code "unsubscribes" by passing a second, different lambda. That lambda even uses _dispatcher instead of element.Dispatcher. Each lambda is a new delegate instance, so the -= matches nothing and quietly does nothing. The original handler is never removed. The captured locals command and parameter are only mutable state the closure carries around.

The fix is to give both branches the same delegate to add and remove. I'll move the body into a static method, OnElementLostFocus, with the RoutedEventHandler signature. It recovers the element by casting sender to UIElement and still reads the command and parameter at the moment focus is lost, so later binding changes are honored as the comment promises. Because a static method group compares equal across += and -=, removal works. I could cache a lambda in a static field instead, but a named method is clearer and needs no shared state. The method uses element.Dispatcher for consistency. Whether _dispatcher is still needed anywhere else in the class needs a check.

The null-to-command and command-to-null transitions keep their guards, so changing from one command to another leaves the single handler in place. A test should set the command, clear it, and confirm that losing focus does not execute it. It should also set, clear and set again, and confirm that one focus loss runs the command exactly once.